The NasuMod entry class is difficult to read and maintain because several of its names say nothing about what they hold or do. The cue-registration helper is named i. The object a farmer offers to an NPC is stored in sdata. The map layers and warp tiles are named bl, fl, madoTile11 and madoTile10. The helper's parameter Helper shadows the mod's own Helper property. I want these renamed to descriptive names so a reader can follow the bus stop edit, sound registration and the Poniko eggplant trade without guessing. Behaviour must not change.

Right now the class works, but its naming hides intent. The sound region calls a private method named i dozens of times, once per cue, from "NasuMenu" through "MadoPoniko9". The method's doc comment says it registers one custom cue with the game's sound bank, so the name should say the same. It also takes a parameter named Helper in PascalCase, which reads like the class's Helper property. Inside, the wav path is built from Helper.DirectoryPath, and a reader cannot tell which Helper that means. I'll rename the method to RegisterCue and the parameter to helper. I'll also update the path construction so it clearly uses the passed-in helper. Every call site already passes helper as its first argument, so nothing about which directory is read changes.

The bus stop map edit has the same problem on a smaller scale. bl and fl are the Buildings and Front layers, so buildingsLayer and frontLayer say that directly. madoTile11 is the tile at 5,13 and madoTile10 the tile at 6,13. The numbers in those names don't match either coordinate, which is actively misleading. The comments describe these two as the base tiles of the bicycle, so leftBaseTile and rightBaseTile fit. While here, the Action strings are interpolated strings with nothing to interpolate. I'll make them plain literals with the same text, "WarpToMado 3 3 Custom_MadotsukiRoom", so the warp target is unchanged. The early returns when GetTile yields null stay as they are. If the left tile is missing, the right tile still gets no action, exactly as today. I'm not fixing that here, because this is a rename-only pass.

The public static field sdata holds the farmer's ActiveObject, captured in the tryToReceiveActiveObject prefix and read in the postfix. It is public, so it is referenced from another file: the patch class in the NasuMod namespace. Renaming it to offeredObject means updating that class in the same change. That covers the assignment in tryToReceiveActiveObject_Patch, and in tryToReceiveActiveObject_post both the Poniko/Eggplant guard and the NasuMachine.GetNew call. I should search the project for any other sdata reference before finishing. If one were missed, the build would fail rather than behave wrongly, which at least makes it obvious.

I'm choosing plain renames over restructuring, for example turning the cue list into a data table looped over, or merging the two base-tile blocks into a loop. Those would be reasonable, but they change control flow. A loop over the tiles would also have to keep the current early-return semantics. Keeping this pass purely mechanical makes it easy to review and leaves no behavioural question open.

For edge cases, the only spot where a rename could change meaning is the helper parameter, because it shadows the property. I need to make sure no use inside RegisterCue was meant to reach the class property. Since all callers pass the mod's own helper, both resolve to the same directory anyway. The rest are locals, a private method and a public field whose uses are all updated in the same change.

As for verification, the project should compile with no remaining references to i, sdata or the old locals. In game, the bus stop should still show the bicycle with its top on the Front layer at 5,12. Interacting with either base tile should still warp to 3,3 in Custom_MadotsukiRoom. All listed cues should still register and play, and giving Poniko an Eggplant should still hand back the item from NasuMachine.GetNew.